Saving a new customer contact person reports "保存成功！" and navigates back even when the server rejects the save, and the WeChat value entered in the form is silently dropped. Failed saves should be shown as failures, and WeChat should be stored.

Right now OnSave builds a CustomerPerson from the form fields but never copies weChat into it, even though the form collects it. Then it awaits client.CreateAsync(cus) and ignores the result, so a refused save still shows "保存成功！" and goes back with Shell.Current.GoToAsync(".."). CreateAsync returns a bool, and I should use it. If it is false, I set Message to "保存失败！" and return without navigating, so the user keeps what they typed. A thrown exception still goes to the existing catch. I could make the client throw instead, but other callers rely on the bool, so checking it here matches how they use it.

The other create and change call sites get the same check in this pass. The Guid.Parse(this.CusId) call stays outside the try, so an invalid CusId still throws out of this async void method, and I leave that as it is. A test should pin two things. A false return from CreateAsync sets the failure message and does not navigate. The saved CustomerPerson carries the WeChat value.